The view template editor needs captions for the two kinds of layout a template can hold: point-based and linear. The implementation side's localized resources have no strings for these today, so the editor cannot show readable, localizable names for them. Translators and users need proper labels.

The resource accessor class in the Visualization.Implementation namespace exposes a small set of strings, such as NewInstanceFilter. Each is a static property that reads ResourceManager.GetString with resourceCulture and throws NullReferenceException when the key is missing. Nothing exists for the two layout kinds, so the editor has nothing to display for a point-based or linear layout entry. I'll add PointBased ("Point-based layout") and Linear ("Linear layout") in the same style. The sibling Visualization.Resources class is getting "Add a point-based layout" and "Add a linear layout" as PointBasedLayout and LinearLayout. Those are action captions, which is why separate noun-style labels belong here rather than reusing them.

The matching entries must go into the .resx file, and any localized .resx files probably need them too. Otherwise the null check throws at runtime. A test should read both properties under the default culture and assert they return non-empty strings without throwing.